The infinite line / ray command converts its two picked points from the active coordinate system to world space repeatedly inside one long, hard-to-read expression. Please make the construction clearer, converting each point once, with the resulting line and ray unchanged.

Right now, when building the XLineEntity, the code calls sistema?.ParaMundo(p1) ?? p1 three times and sistema?.ParaMundo(p2) ?? p2 twice. It uses them for the Origin and then, inline, for each component of the direction vector passed to XLineEntity.Unitaria. The result is correct, but the expression is long and the repeated conversion is easy to get subtly wrong when editing. I'll convert p1 and p2 once into locals a and b, with the same null fallback to the raw point when there is no sistema. Then Origin becomes a and Direction becomes Unitaria of b minus a.

This is purely a refactor. The layer, colour, IsRay flag, command label and return messages stay exactly as they are. ParaMundo is probably a pure transform, so calling it once instead of several times should not change the outcome, though that is worth confirming. A test should check that, with and without an active coordinate system, the stored Origin equals the converted p1 and the Direction is the normalised world-space p2−p1 for both a line and a ray.